Two problems in the agent listing. First, when a search term is given, agents with no live state still show up in the results, while the plain listing without a search already leaves them out. Searching should only narrow the normal list, never widen it, so both should agree. Second, asking to expand "state" on an agent can re-enter the same expansion path instead of just embedding the state once. Each agent should get its state embedded exactly once, and the request should complete normally.

In the filter lambda, the search branch returns true whenever the agent's first name, last name and reporting number, joined with spaces into one string, contain `search.SearchClause`, ignoring case. The comment there says the live-state check is not applied to searched agents. Only the no-search path drops agents with no live state. The fix I want is to require `mStatistics.GetAgentState(item.ID) != null` in the search branch too, alongside the text match, and to update the comment. I'd rather keep the branch and add the condition than restructure it to fall through, because that keeps the change small. One edge case changes behaviour: an agent whose name matches but who has no state is now excluded.

For the expansion, when `RawExpand` contains "state" the code calls `GetAgentStateById` on purpose, so the access check and error mapping match a direct call. Going through the endpoint like that probably leads back into this same expansion code, which means nested or repeated state lookups. I'll keep the call through the endpoint rather than reading statistics directly, and add an instance flag that blocks re-entry. I set the flag before the call and clear it in a `finally`, so an exception thrown by `CheckResult` can't leave it stuck. I still need to confirm that controller instances are created per request, because if they are shared, an instance flag would be wrong.

Tests should pin down three things. A search must exclude a stateless agent that matches by name. Expanding "state" must embed the state once and return. After a failing state lookup, the next expansion must still work.